The COM interop declarations for _DVideoChatReceiver and _DVideoChatReceiverEvents give their interface type as a bare numeric 2, one of them with a short cast. Anyone reading them has to remember what 2 means. The declarations should say plainly that both interfaces are dispatch-only, and behaviour must not change.

Both dispinterfaces carry an InterfaceType attribute with a raw value. _DVideoChatReceiver uses InterfaceType(2). _DVideoChatReceiverEvents uses InterfaceTypeAttribute(((short)(2))), which goes through the short constructor overload. In the ComInterfaceType enumeration, 2 is InterfaceIsIDispatch. That fits here, because both interfaces are also marked TypeLibTypeFlags.FDispatchable and are late-bound dispinterfaces. The magic number works but hides the intent, and the two declarations are written differently.

I'll pass ComInterfaceType.InterfaceIsIDispatch to both attributes. The value is the same, so the runtime metadata and marshalling behaviour stay identical. The enum-based constructor is the idiomatic choice and makes the cast unnecessary. I'll keep the existing attribute spelling in each block (InterfaceType on one, InterfaceTypeAttribute on the other) so this stays a minimal, focused edit. ComInterfaceType lives in System.Runtime.InteropServices, which the file probably already imports because it uses Guid and ComImport, but I should confirm that. A quick check that event sinks and calls still bind through IDispatch would confirm nothing changed.